Leave-history date literals written into SQL depend on the machine's current culture. On servers with non-Gregorian or otherwise localized culture settings, the start and end dates can come out in the wrong calendar or with unexpected digits, and the resulting records are wrong. The dates should always be formatted the same way, regardless of locale.

In LeaveDecision, fromSql and toSql are built with interpolation format specifiers, as in '{item.StartDate:yyyy-MM-dd}'. Interpolation formats through the current culture. Under a culture whose default calendar is not Gregorian, such as a Thai or Hijri locale, the year and month come out in that calendar, and the database then gets a valid-looking but wrong date, or rejects it. The neighbouring days and ovr values already go through ToString(Inv), so the numbers are handled correctly and only the dates were missed.

I'll take .Value from each nullable and call ToString("yyyy-MM-dd", Inv), matching how the decimals are handled. The alternative is wrapping the whole string in FormattableString.Invariant. That also works, but the file already uses Inv explicitly, so I'll stay consistent with it. The HasValue guards stay, so null dates still produce NULL. Other date interpolations in this file probably have the same problem and still need a look. A test should set CurrentCulture to a non-Gregorian culture and assert that both literals come out as the Gregorian yyyy-MM-dd date.